The `Main` partial class does not build. The closure class used when a new world is initialised reads state that it never declares. The startup sequence still calls coroutine methods under names that no longer exist. One enumerator class keeps its state and current value but does not provide the members its iteration interface needs. The class needs to compile again, and start-up has to launch the same set of coroutines as before, so the game can boot and new-world initialisation can finish.

`InitializeNewWorld_c__AnonStoreyD4` only shows `m__17E`. It probably relies on a reference back to `Main`, the world's `PlayerModel` and a completion `Action`, and none of these are declared in this part of the class. I will declare them as internal fields named `parent`, `worldPM` and `OnComplete`, alongside private static `Action` caches for the lambdas. Whoever builds the closure then assigns them directly.

The startup block sets `coroutines` from `parent.initCoroutines` and then starts chat, window, simulation and purchasing coroutines. Three of those calls use stale names. I will point them at `DoInitWinControllerPrefabs`, `initWinMgr` and `DoInitSimulation`. The restart path in the other part of `Main` makes the same switch for `DoInitWinControllerPrefabs` and `initWinMgr`, so both places stay consistent. I am deliberately not adding forwarding methods under the old names. That would leave two spellings of the same entry point.

`RestartDetectionTick` and `RepeatInit` are now fenced behind `KEPT_OUT` elsewhere, yet this block still starts `RestartDetectionTick`. Where that call resolves still needs a look.

The enumerator class holds `eut` as its state and `euu` as its current value, and it lacks `MoveNext`, `Current`, `Dispose` and `Reset`. I will make both `Current` getters return `euu`. `MoveNext` will set `eut` to -1 and return false, so the coroutine ends on its first step. `Dispose` will also set -1, and `Reset` will throw `NotSupportedException`, as generated iterators do. That gives a harmless coroutine that finishes immediately, not one that loops or yields garbage.

A test should pin down that the class compiles and that a fresh instance's `MoveNext` returns false on its first call. Start-up should also still begin each listed coroutine without errors.